When the player dies without any recorded attacker (for example from an environmental cause or before anyone has hit them), building the death HUD message throws a null reference. The kill message should still appear, naming the killer as "unknown" in that case.

On death, the health controller hides the "YouAreHurt" text and loads the "HUDMessage" resource. It sets that message's text to "You were killed by " plus lastAttacker.PlayerName. If the rank is not unranked, it appends the rank in parentheses, then instantiates the message. Both reads of lastAttacker assume it is set. When no one has damaged the player, it is probably null. The exception then stops the message from being instantiated, and possibly stops whatever else the death handler does after this point.

I'll guard both uses locally. The name falls back to "unknown". The rank check short-circuits on null, so the rank line is simply skipped. I could return early, but that would drop the death message entirely, and the player should still see it. Other code that reads lastAttacker in this controller still needs a look for the same assumption. A test should kill the player with no prior attacker and expect the text "You were killed by unknown" with no rank line. It should also confirm that a ranked attacker still shows the rank.